Two scene builders each keep a private copy of the code that builds the notices object RZ_Notification searches by name: the fade wall, the top counters, and the error and yes/no windows. The copies have already drifted apart in how they label the buttons, and only the counter names differ between scenes. I want one shared build, with each scene naming just its own top counters.

Today this builder creates a "Notifications" object with RZ_Notification, then passes it to a local Notifications(Transform). That helper turns off Blackfade_WALL, creates Top_Notification, Top_Stars and Top_Trail, each with a "text" child, and turns them off. It then builds Center_ERROR_Notification with an OK button and Center_YESNO_Notification with Yes and No buttons, and turns both windows off. The other scene builder has nearly the same method, but it creates only Top_Notification and sets button captions through GetComponentInChildren<Text>() where this one calls Label. That drift is the real problem: any fix to one copy has to be remembered in the other.

I'll move the whole build, including creating the root object with RZ_Notification, into the shared helper class next to Off and Go. The top counter names become a params list, so this scene passes three names and the other passes one. Passing a Transform from outside would still leave each caller creating the root itself, so the helper owns that step. The shared version sets captions the direct way. Label probably does the same thing, but I should check that it does nothing more, and whether anything else in this file still uses it. A test should confirm that each scene still builds the same names under Notifications, with the same inactive states and the OK/Yes/No captions.